In AR sessions, the "AR Planes Visible" option should decide which plane objects actually appear in the scene. Today we only confirm which prefab the plane manager holds, not that matching planes are spawned under it, so a broken setting could go unnoticed.

The AR test starts a session with ar: true, runs two frames, and checks that the environment is Augmented. It then asserts that PlaneManager.planePrefab is the same object as Residuum.VisiblePlanePrefab. After toggling "AR Planes Visible" off in Options and starting a new game, it expects InvisiblePlanePrefab. That only pins a field assignment. If planes were already spawned before the swap, or were never instantiated or parented, the assertion would still pass. The other files changing alongside this probably alter how planes get spawned or chosen, so asserting on planePrefab may no longer hold or may no longer mean anything.

I want the test to observe the outcome instead. After the frames run, a GameObject named "Visible Plane(Clone)" should exist with PlaneManager.transform as its parent. In the options-off run it should be "Invisible Plane(Clone)". The trade-off is that GameObject.Find returns null if no clone exists, so the test fails with a null reference rather than a clean assertion. It also depends on Unity's "(Clone)" naming.